Removing a file's permissions reports success too early. The success callback fires as soon as the delete requests are sent, not when they finish, and it can fire more than once. A failed delete can still end in a success report. Callers need exactly one outcome: success only after every delete has finished cleanly, otherwise a single error.

After the permission list comes back, the callback loops over the "permissions" entries and calls DeletePermission for each one, passing the caller's own successHandler and errorHandler. It then calls successHandler right away. So the caller hears success before any delete has answered, then possibly again as each delete answers. A failing delete can report an error after success was already reported. The deletes answer on other threads, so I need a thread-safe countdown, not a simple counter. The loop already has the permission list, so this can stay local to the callback without a batch helper.

I start a pending count at 1, which acts as a guard so an early reply can't reach zero while the loop is still running. I increment it only for entries whose "type" is "user". That assumes DeletePermission sends a request only for user entries, which still needs a look. After the loop I release the guard by calling the shared success path once. A failed flag set with Interlocked.Exchange makes sure only the first error reaches errorHandler and blocks success afterward. Success passes the original r and o. Tests should cover: no user entries gives one immediate success; several gives one success only after all finish; one or more failures give exactly one error and no success.